The colour helper code in the common WinForms library is harder to read than it needs to be. One variable in the colour-mixing geometry has an unclear name, "mixumi", that says nothing about what it holds, and several expressions carry explicit casts to double that add noise without explaining anything. The same tidy-up is due in the neighbouring theme and string-format helpers. I want the colour code to read cleanly, with names that describe their meaning, while every colour it computes stays exactly the same as today.

The colour helper computes the perpendicular distance from one RGB point to the line towards a second point. It takes the dot product, divides it by the squared length of the mix vector, and stores the result in a variable called mixumi. That value then scales r2, g2 and b2 to find the offset rx, gx and bx. The value is the projection parameter, the position of the foot of the perpendicular along the vector, so I will rename it mixProjection and reword the comment above it to match. The arithmetic does not change. The comment about dist turning NaN when the offset exceeds fWidth still describes the code correctly after the rename, so it stays.

The other edits remove casts. GetRDelta, GetGDelta and GetBDelta multiply a byte channel by a double constant, and that promotes to double anyway, so the casts there do nothing. MixOfficeColor passes nDistance, an int, with a cast to double into LongColor and MixColor. The int widens implicitly to double. Before I drop those casts I need to check that neither method has an int overload. If one exists, the call would bind to a different method.

The width computation needs the most care. The expression divides nLength by 220, and the comment above it says a length of 110 gives 1.5 times nWidth. The cast is only redundant if nLength is already a double. If it is an int, dropping the cast turns the division into integer division. Then 110 / 220 becomes 0 and the function returns 2 times nWidth, which contradicts the comment. So I must confirm the declared type of nLength. If it is not a double, the cast has to stay, or the divisor has to become a double literal.

The neighbouring files get the same treatment. A prioritized delegate field is misspelled as "Priorited", and I will correct it in the field, the static constructor, the add and remove accessors, and the raise method. The PaintTheme setter uses a conditional whose two branches both store value, so it reduces to a plain assignment. It still calls OnThemeChanged on every set. The string-format getter can return the clone directly and skip the temporary. I should search the project for other uses of the old field name, although a private static field should only appear in that class.

A test should pin the numbers, not the shape of the code. The width function with a length of 110 should return 1.5 times the width, which catches any slip into integer division. The delta functions at a channel value of 255 should return about 195, 390 and 65. MixOfficeColor should leave the caller's colour untouched when LongColor reports the colours are far enough apart, and write a mixed colour otherwise.